The grids where the user types a point index in column 2 (dgLSP, dgLSZ, dgBO, and dgBI elsewhere in the same class) each handle a non-numeric entry the same way. If the text does not parse as an integer, the cell gets back the value captured on cell entry, when there is one, and the edit stops. This same block is copied into every CellEndEdit handler, so a fix to one copy can miss the others. I want this check to live in a single place and behave identically for every grid, with no visible change for the user.

Today each CellEndEdit handler for column 2 starts with the same inline block. It runs int.TryParse on Convert.ToString of the cell value. If that fails and bckIndex is not -1, it writes bckIndex back into the cell, then returns. On success it goes on to the duplicate scan with the parsed value. The logic is the same each time and only the grid reference and the name of the output variable differ: newValue in three handlers here, ValoreCorrente in the dgBI handler. Four copies of a restore rule means a later change to that rule, for example to how bckIndex is used, has to be made four times.

I'll pull it into a private method, LeggiIndiceDigitato. It takes the DataGridView, the row index and an out int, and returns whether the parse succeeded. On failure it does the bckIndex restore itself. That lets each handler reduce to one early-return line and keep its own variable name. The dgBI handler calls the same method, so that has to be a member of this same class, probably a partial split across files. Passing the grid as a parameter is the simplest option. A shared event handler would also be possible, but the duplicate scans that follow differ per grid, so I'll keep the handlers separate. The method reads bckIndex as class state, exactly as the inline code did.

The behaviour has to stay exactly the same. An empty or null cell converts to an empty string, fails the parse, and is restored. When bckIndex is -1 nothing is written, but the handler still returns. A successful parse leaves the cell untouched. A test should cover each grid and check three things: non-numeric text with bckIndex set brings the old value back and skips the duplicate check; with bckIndex at -1 the text stays; and a valid number reaches the duplicate logic with the right value.